The startup and teardown helpers in Module1 are more verbose than they need to be, and clearing the exit lists is split awkwardly between places. RunExitList calls the registered exit functions and frees their storage. Then each caller, _app_exit_callback and _exit_callback, has to null its own begin and end pointers afterwards. I want this code tightened so each exit list runs at most once and is reset by whoever frees it. Callers should not have to remember a second step. The flag setting and lock-handle cleanup should also be shorter, and the order in which exit functions run must not change.

Today RunExitList gets the begin and end pointers by value. It returns early when pBegin is null. Otherwise it decodes both pointers with _decode_pointer and walks backwards from the end, skipping null slots and calling the others. Then it frees the block with Marshal.FreeHGlobal. Because it cannot touch the caller's fields, _app_exit_callback and _exit_callback each null both of their own pointers afterwards. That second step is easy to miss if another list is added. DefaultDomainInitialize and DefaultDomainUninitialize set their flags one line at a time, and FreeLockHandle wraps its release in a null test on lockHandle.

I plan to pass the begin pointer by ref so RunExitList clears it itself, right after the free, inside the non-null branch. Re-entry is then a no-op, since that same test on pBegin guards it. I am not nulling the end pointer any more. Nothing reads it once begin is null, but any other reader of those fields still needs a look. The loop becomes a for loop from the decoded end minus one down to pFirst, so the last registered function still runs first. I also plan to drop the per-slot null check and the lockHandle null check. That is only correct if no empty slot can appear in the list and FreeLockHandle always follows SetLockHandle. Both need checking against the registration path and the callers before I commit to it. If either is in doubt, the checks stay. The flag assignments become chained assignments with the same values.

A test should check that exit functions run in reverse order of registration. It should also check that calling a callback twice runs nothing the second time and does not free memory twice. Finally, the domain flags should end up true after initialize and false after uninitialize, with isDefaultDomain set during initialize.